The hidden self-test switches use the "--test-…" prefix (for example --test-edit and --test-overlay). That prefix is easy to confuse with ordinary options and does not say these are built-in self-checks. They should be invoked as --selftest-edit, --selftest-overlay, and so on, with the code's documentation matching the switches users actually type. The overlay test should also read its result by a meaningful name rather than by tuple position.

Each self-test class opens with a doc comment naming the command-line switch that runs it. EditTest's summary says --test-edit and OverlayTest's says --test-overlay. The switch names themselves are parsed elsewhere, probably in the entry point, and that parsing has to be updated to the --selftest- prefix along with any scripts or CI steps that launch these checks. Here I am making the comments match the new names so the documentation stays accurate. I should also check whether the EditorTest class above uses the same pattern.

OverlayTest also reads ov.TestPositions().Item1 to get the position where the overlay lands at the far edge. Item1 says nothing about what the value means. I plan to name that tuple element on the overlay's TestPositions method and read it as .Status. Any other caller that still uses Item1 will keep compiling, since positional access still works with named tuple elements. The overlay test still needs to check that with OverlayX and OverlayY set to 0.999, X stays below W - 50 and Y below H - 20. A run with each renamed switch should reach the right test and write its report.